When label printing for an order fails, whether the printer rejects a label or an exception is thrown partway through, the order's items are still marked as labelled. Staff then believe the labels came out, and the items are not offered for reprinting. A failed label print should leave the items' labelled status unchanged and log that the update was skipped. A successful print should behave as it does now. This matters because a wrong status hides missing labels on real orders.

Right now the order-level routine finds the "普通标签" template and calls PrintLabel(template, dicOrderList). Then it logs "打印订单所有标签完成" and carries on to mark the items as labelled. The comment there already admits the gap. PrintLabel catches every exception and only logs "标签打印异常", so the caller can't tell that anything went wrong. There is a second silent failure too. The result of LabelPrinterUtils.PrintContent(pObject, all) is thrown away, even though its Item1 says whether the printer accepted the content.

I could change PrintLabel to return a bool or to rethrow. That would mean touching its signature and probably other callers, and those still need a look. Instead I'll keep a [ThreadStatic] static flag. The PrinterObject overload clears it at entry. It gets set when PrintContent returns false in Item1 and also in the catch block. The order-level caller checks the flag right after PrintLabel. If it is set, the caller logs "标签打印失败，不更新标签打印状态" and returns before updating status. Making the flag thread-static keeps concurrent prints on different threads from overwriting each other's result.

There are a few edge cases. If one label is refused and the loop keeps going, the flag stays set, so the whole batch counts as failed. That's the conservative choice. The flag only holds the last call on the thread, so the check has to come straight after PrintLabel. I'm assuming the template-only overload forwards to the PrinterObject overload, and I should confirm that. Tests should cover three cases: an exception, a false Item1, and a success. The first two must leave the labelled status untouched, and a success must still update it.